Across the TordaLor managed wrappers, each class declares its own native-pointer field, default and native-pointer constructors and an empty InitInternal by hand. Those definitions are duplicated and clash once the same class is split over several files. Each class should keep exactly one consistent set of this boilerplate so the wrappers compile and behave uniformly.

clGUIStaticWidget now declares FNativeObject_clGUIStaticWidget, a parameterless constructor that nulls FNativeObject, the native-pointer constructor, and an empty InitInternal. A second file for the same class also has a parameterless constructor and its own native-pointer constructor, which chains to base((global::iGUIView*)NativeObj). Two definitions of the same type can't both stand. Other classes such as LInterval, clViewport, clTerrain, clSequence and iResource carry the same repeated scaffolding. The likely plan is that all of these become partial classes, with the common members declared in one place per class and each hand-written file left with only what is unique to it.

In this file I add partial, remove the field, the default constructor and InitInternal, and keep the native-pointer constructor. I remove the copy of that constructor from the other file. The other file keeps its parameterless constructor. The two files now disagree: this constructor does not chain to base, and the other did. I need to check that iGUIView's default constructor is acceptable here, and that the field and InitInternal are declared exactly once for this class somewhere in the project. A test should construct the widget both ways and confirm that FNativeObject is set and that nothing is defined twice.